When a course contract is booked in several instalments, only the first instalment ends up as a cash entry, because booking stops after the first one. Every instalment should get its own entry with its own execution date. The caller should still get the first instalment back.

The loop over MonatsIndex up to anzahlTeilzahlungen builds a maincash cash date for each instalment. It fills in the wrapper, adds it to cashWrapperList, and then returns maincash right away. So the loop never gets past its first pass, and the trailing return null only matters when there are zero instalments. To fix this I keep a variable outside the loop, ersterCashTermin, and set it only on the first pass. The loop then runs to the end, and I return that variable afterwards. Callers keep getting the first instalment (zahlungsNummerTeilzahlung 0), just as before, and zero instalments still returns null.

Once later passes run, any weak spot in the loop body shows up more often. The debtor-account check reads maincash.Besteller.TNID, which would throw if Besteller is null. I guard that check with a null test on Besteller first. A test should book three instalments and check two things: the returned entry is number 0, and the stored execution dates match all three given dates in order.